The test suites each keep their own private copy of the helper that pumps the main loop for a set time between key presses. The copies are identical, so a fix made to one does not reach the others. Tests should share one copy.

NavigationTests in Tests.P102 has a private static Frames(int ms). It starts a Stopwatch and loops while elapsed time is under ms, calling MainLoop.RunPending and sleeping 2 ms each pass. PressAndSettle relies on it to let the banner's move animation finish. P103's tests hold the same loop, so there are two copies of one thing. TestInput already gives tests what the TV would give a program: key presses fed to the window and the common frame folders. Running the main loop fits there, so I am making Frames an internal static member of TestInput and changing its summary comment to match.

In this file I delete the private Frames. I also drop the using directives for System.Threading and Tizen.Applications, which only that helper needed. System.Diagnostics stays because it is still imported. Calls to Frames must now resolve to TestInput's version, and I still need to check how this file gets that name. P103 uses a static import for it. The behaviour is unchanged, so the existing navigation tests are the check.